When the spike threshold is changed after detection is set up, for example turned negative to catch downward crossings, the hysteresis band stays at its old value. Spikes are then missed or miscounted. Hysteresis should always follow the current threshold, so detection stays correct after any threshold change.

Right now the constructor-side setup assigns HysteresisValueInVolts once, as HysteresisWidthAsDecimal times ThresholdInV. The comment there says UpdateThreshold has to run first. UpdateThreshold itself only converts microvolts to volts and stores ThresholdInV. So the hysteresis is frozen at whatever the threshold was when setup ran. If the user later sets the threshold to -50 µV, the band keeps the sign and size of the old threshold, and the detector probably fails to re-arm between crossings. The fix I want is to recompute HysteresisValueInVolts inside UpdateThreshold from the stored width, and to change the comment so it no longer demands an ordering.

I'd rather not make callers repeat setup after every threshold change, because that leaves an ordering trap. A negative threshold gives a negative hysteresis value, so the spike-crossing code still needs a look to confirm it handles that sign. A test should set Threshold to -50 on the 97.5 µV, 100 Hz sine on channel 0 and expect about one spike per 10 ms over the time span.